Opening the view with no stored hourly history for the benchmark currency basket or the benchmark basket crashes. This happens on first use, after a reset, or when the period-7 date array holds only empty placeholder entries. The startup code assumes at least one real period-7 timestamp exists and fails when none does, so no history gets loaded. In that case the view should simply request the full history. When real dates do exist, it should keep resuming from the last one as it does now. The timer refresh path should judge "has data" the same way.

Today both startup blocks, for `benchCcyBasket` and for `BenchmarkBasket`, take `allTimeFrameDates[7]`, drop the `DateTime.MinValue` entries and call `Last()`. The result becomes the resume point. `startDate` on the basket is set to that value moved back by `oneMinute`, and a `BackgroundWork` item is queued only if the last bar is more than one bar length old. For the benchmark basket, the case where the bars are still current increments `CallCompletedCount` under a lock, so the skipped fetch still counts as done. The existing comment already admits that `Last()` throws when every stored date is `MinValue`. If the array itself is null, the `Where` call fails before that.

The cause is that a never-filled or freshly allocated date array is a normal state, not an error. The slots are probably preallocated with `MinValue`, so the array exists but holds nothing real. Nothing guards that state, so the first load of either basket dies.

My fix is an explicit check up front. The array must be non-null and contain at least one non-`MinValue` entry. When it does, the current logic runs unchanged: compute the last real date, set `startDate`, fetch if stale, and for the benchmark keep the `CallCompletedCount` increment in the fresh case. When it does not, I queue a period-7 fetch with the same `Data`, `Period`, callback, `_outstandingRequests` increment and cancellation token, but without setting `StartDate`. The fetch then falls back to whatever `BackgroundWork` does with an unset start, which should be a full history pull; I still need to confirm that default. I considered `LastOrDefault()` as a smaller edit. It would return `MinValue`, and `AddMinutes(-oneMinute)` on `MinValue` throws, so that only moves the crash. Wrapping the code in try/catch would hide the empty state instead of acting on it.

There are some edge cases. A null array now takes the full-fetch branch instead of throwing. In the empty branch I leave the basket's own `startDate` alone, so it keeps whatever value it had. I need to check that `OnBenchCcyBasketDataPopulated` and `OnBenchmarkDataPopulated` don't read it expecting a real value. The empty case always issues a request, so it always bumps `_outstandingRequests`, which keeps the completion accounting balanced. Whether the callback for a full fetch increments `CallCompletedCount` the same way as an incremental one is something I should verify.

The timer refresh path in the other view has the same weakness in a subtler form. It tests `Count() > 0`, which is true for an array full of `MinValue` placeholders, and then calls `Where(...).Last()`. So it would throw on exactly the data this fix is about. I'll change that condition to the same "any non-`MinValue` entry" test, so both places agree on what counts as having history.

Tests should cover four cases for each basket. With a null period-7 array, nothing throws and one request is queued with no start date. With an array of only `MinValue`, the same holds. With real but stale dates, the request's `StartDate` is the last real date minus `oneMinute` and the basket's `startDate` matches it. With fresh dates, no request is queued, and for the benchmark `CallCompletedCount` rises by one. On the timer path, a placeholder-only array must skip the incremental branch rather than fail.